After switching views, if the interface refuses the view's saved tab, no tab ends up selected, and the tab check does not recover from that state. A usable tab should always be selected afterwards, falling back to the first tab the interface accepts.

Today CheckSetTabPage passes tabConSMB.SelectedTab straight to TabAvailable. It then searches forward from SelectedIndex, wrapping around, for the first visible tab. When a view switch leaves nothing selected, SelectedTab is null, and TabAvailable probably cannot handle that, so no fallback tab is picked. I will treat a null selection the same as an unavailable one, checking it in the caller before TabAvailable is reached. I prefer that to teaching TabAvailable about null, because "nothing selected" is a selection question, not a question about whether a tab is available.

With SelectedIndex at -1, the loop starts at index 0. Its stop condition, i equal to -1, is never met, so it ends only when the body finds a visible tab, which it probably does by breaking out. That is acceptable only because Reports is never refused by any interface, and I will document that assumption in the comment.

Separately, the auto-connect end selects Reports and starts the reports, so onAutoConnectEnd has to be marshalled onto the window's thread with BeginInvoke. OpenChannel is also told whether the mode is auto.

A test should switch to a view whose saved tab the interface refuses. It should then check that the selection lands on the first accepted tab, and on Reports when no earlier tab is accepted.